When a member books a class spot and the allocation request fails with an exception, for example because of a network error or a server fault, the app can crash or leave the loading indicator spinning forever. The failure should end the loading state and show the member the error message, and this should work the same way on every page that books a spot.

Right now, after the member confirms, the handler calls ShowLoading(true), awaits ApiService.AllocateSlotWithSpotToMember, and only then calls ShowLoading(false). If the call throws, ShowLoading(false) never runs. The exception probably comes out of an async handler unobserved, which can crash the app or leave the page stuck under the overlay. A null response is already quietly ignored, and a response with Success false already shows response.Message, so the gap is only the thrown case.

I'll wrap the whole block, from ShowLoading(true) through the success and failure branches, in a try/catch. The catch clears loading and shows ex.Message through Application.Current.MainPage.DisplayAlert. The success and failure paths stay the same. The other spot-booking pages have the same code, so they get the same wrapper. One of them pushes the confirmation page for any non-null response even when Success is false, and that needs the same Success check. A test should make the API throw and assert that loading is hidden and an alert with the exception message appears.